In the main-window UI test, the check on the toolbar buttons under each menu group is repeated and inconsistent. After "系统管理" the buttons are read once, through a lookup that takes the first match by index. After "基础档案" the whole find-and-cast chain is written out again, this time requiring exactly one "toolBar1". The test should read the current toolbar the same strict way each time and say that clicking a menu group replaces it.

Right now the test clicks "系统管理", then finds "toolBar1" with Controls.Find(...)[0] and drills into Controls[0].Controls to build a ToolBarItem array. It keeps that array and later uses buttons[0] to invoke OnClick on the button's Label. After clicking "基础档案" it writes out the chain again, this time with Single(). Judging by that second lookup, clicking a menu group probably swaps in a fresh toolbar. So a captured array only holds the buttons from the moment it was built, and the same query is written twice with different strictness.

I'll turn buttons into a Func<ToolBarItem[]> that runs the lookup fresh on each call. It will always use Single(), so a leftover duplicate "toolBar1" makes the test fail. All three places then call buttons(): the caption check for "系统管理", the Label click that must open Org in pnl_Main, and the caption check for "基础档案". A short comment will note that the toolbar under the menu is rebuilt each time a group is clicked. I'm not changing a shared field or a helper method, because a local lambda keeps it all within this test. The assertions themselves stay the same: the expected captions, the Org type check, and the "退出" logtype check after main.Close().